The paragraph method that break and text-range elements call to splice their text into the paragraph is named `c_DP1`. That name says nothing about what it does, so callers and readers have to guess. The method should be renamed across the codebase to a descriptive name, with behaviour unchanged.

In this break class, `c_VPW` calls the paragraph's `c_DP1` only for a line break that has an owner paragraph. It passes offset 0 and `m_textRange.Text`. The removal path calls it with the text's length and an empty string, which undoes that insert. Text ranges use a two-argument overload to replace their text and to clear it. Across all of these callers the operation replaces a range of the paragraph's text, so I am renaming it to `ReplaceRangeText`.

This is a pure rename. Every call site keeps its arguments, and the line-break-only condition stays as it is. The comment that names the method needs updating so it does not point to a stale name. Both overloads are renamed together, and the other break class under the `#if` blocks gets the same edit. I still need to search for any remaining `c_DP1` callers, including any conditional builds. A test should confirm that inserting and then removing a line break leaves the paragraph text unchanged, and that page and column breaks contribute no text.